The shared code module lists the installed OLE DB providers as soon as any of its members is first touched, even unrelated grid helpers. On a machine where that listing misbehaves, everything in the module suffers, and a newly installed provider is never seen. The provider list should be read only when the OLE DB check runs. Callers also need to pass the stored connection string through a decrypt step, which today returns it unchanged.

Today `enumerator` and `table` are module-level fields of M_Code. The `OleDbEnumerator` is built and `GetElements` runs during the module's initialisation, before `checkOleDB` is ever called. So a call as simple as `Clear_Vybor` pays for the provider scan, and any failure there probably surfaces as a type-initialisation error for the whole module. The grid rebinding note in F_Main suggests the program also runs under Mono, where OLE DB enumeration is probably unreliable. I move both locals into `checkOleDB`, so the scan happens only on that call and is fresh each time. That way a provider installed later gets picked up. The `jetOleDb`/`aceOleDb` flags stay module-level and are never reset, so I reword the summary to describe that accurately rather than the old read-once behaviour. The `table` parameter of `Clear_Vybor` no longer shadows a field.

Separately, other code probably expects a `DecryptData` function for the connection string in `ConStr`. I add one that returns its input unchanged, with a comment that `ConStr` holds this machine's connection string as it stands. A test should load the main form and use the module's helpers without any OLE DB scan running first. It should also check that `DecryptData` returns its input unchanged.